When a position's calculation fails, its printed results report shows only the watermark. The page should also carry the error telling which girder height is required. Its heading should name the design code the position uses, ending in "(EU)". Without this, a failed printout does not tell the reader what went wrong or which code applied.

The test ReportOfCalculatedPositionsIsPrintedWithTheirValues loops over Positions, calculates each one, and prints the results to PDF. For positions whose status is not OK, it only checks that the lower half of the page is grey, which means the watermark is there. It never checks that the error text or the code heading reaches the page. Also, the test does not switch the design code service to the position's DesignCode the way selecting a position in the UI does. So the heading probably reflects whatever code was active last, not the position's own code. I set the code with SetCodeAsString(p.Common.DesignCode) before Calculated(p) so the test mirrors real use.

For the failing case I assert that the text contains "2013(EU)" and "heightof90mmfallsbelow". The text compare drops spaces, so I match on compact fragments. The error is 1060, with h − co − cu = 140 − 25 − 25 mm. The printing code probably needs changes too, so that it writes the error and the code suffix onto the watermarked page. That still needs a look.